Trophies only progress while the trophy page in the garden menu is open. If the player hits a trophy count during normal play, such as opening doors, nothing happens: the rank does not rise and no title pops up. Trophies should be tracked all through play, with the rows still shown on the trophy page.

Right now the scene's parent table puts the whole "Torophy" object under NiwasakiMenu.MenuTorophyObj. Its script lives inside a menu page that is probably inactive until the player presses TorophyButton. So the part that watches counts like OpenDoorCnt and raises ranks does not run during play. Moving the page to be always active would be the wrong fix, because it would show the trophy page over the garden. Instead I'll stop parenting Torophy itself under the page, so it probably falls back to the default placement and stays live. Only its row objects, Torophy.TorophyContents[0] through [4], go under MenuTorophyObj so the page still lists them. I still need to check that five rows matches the scene, and that the script can still reach its rows when they sit under another parent.

A test should start from a save with OpenDoorCnt at 9 and swipe through a door. It should then check three things: the popup shows the title, TorophyRanks["1"] is saved as 2, and the trophy page lists the title once it is opened.